Route resolution reuses whatever route graph the cache hands back, even when that graph was built for a different root subnet or a different forced transport. A call with another root or transport can therefore resolve routes over the wrong graph and return incorrect routes. Each call should use a graph that matches its own root subnet and forced transport. The cache should still be refilled when no graph is present.

Right now, inside the using block over GetRouteGraphFromCache, the code builds a new WeightedGraph only when graphRequest.Graph is null. Any non-null graph from the cache is used as it is. BuildGraph only pulls in subnets reachable from context.RootSubnet, and the graph probably also depends on context.ForcedTransport. So a cached graph built from one root or transport is wrong for a call with another. The cache request doesn't seem to carry that build context, so I'll record it myself. I'll add a field holding a tuple of the graph instance, root subnet and forced transport from the last time I filled the cache. A cached graph is reused only if it is the same reference as that record and both keys match. Otherwise I rebuild. If the cached graph is an instance I never recorded, for example one that something else put into the cache, I rebuild too.

Only a rebuild for a missing graph should count as filling the cache, so I update the record only in that case. A rebuild caused by a mismatch is a one-off for this call. Its result still goes onto graphRequest.Graph, and I should check what the cache does with that value. I read the field once into a local so the check sees one consistent snapshot. Writes from concurrent callers may race, so m_lock and thread safety need a look. Tests should check three things. Two calls with the same root and transport share one build. A different root or transport gets its own correctly scoped graph. Mismatch rebuilds don't replace the recorded build.